The crosshair snaps onto enemies only when they sit squarely on the ship's line of fire. An enemy a little to the side, well ahead of the ship, is ignored. Aiming should reach enemies near the line, within some radius, so players get the assisted lock-on they expect.

The test I'm adding places a target with a SphereCollider on layer 9, offset 3 units sideways and 30 ahead of the ship, with enemy spawning turned off. It then runs 30 frames and expects the crosshair's x offset from the ship to land between 2.5 and 3. That means the crosshair has to move onto the target, and the 30 frames give it time to ease there. The current targeting probably uses a thin raycast along the ship's forward line, so a target 3 units off the line is never hit. The aim query probably needs to become a sphere cast with a radius big enough to catch the target. That would be preferable to widening the enemy colliders, which would change how collisions feel.

I still need to look at how the crosshair picks its hit point. It should move toward the hit object's position, not toward the cast's contact point, or it will stop short of the 2.5 lower bound. The layer mask should probably stay limited to enemies (layer 9 here), so the wider cast doesn't catch terrain. I also need to check that when nothing is hit, the crosshair falls back to its old resting spot.